In the UI code under SpaceKitty.Objects.UI, the resize logic computes the ratio between the current and original size in a local variable called `sizeDifficult`. The name is misleading: the value is a scale factor, not a difficulty or a difference, and it sits right next to a real `difference` variable. Rename it so the resize code reads clearly, without changing how anything lays out.

The resize block computes two things from `Size` and `OriginalSize`: `difference`, the subtraction used for margins, and `sizeDifficult`, the element-wise division used to scale children. The comment above it already calls the second value a ratio. It multiplies `LockOriginalSize` and `LockOriginalSizeBg` to size `_lock` and `_lockBg`. It multiplies `CostOriginalSize` component-wise to set `_cost.Scale`. It also scales the top and right of `CostOriginalOffset` for `_cost.Margin`. Because "difficult" reads almost like "difference", it is easy to confuse the two vectors when editing these margins. Calling it `scale` matches the comment and says what the value does. I'm keeping it as a local, not pulling it into a property or helper, because this one block is its only consumer.

This is a pure rename. The arithmetic, the margin math that uses `difference`, and the hard-coded top offset on `_lockBg` all stay as they are. I need to replace every use, including the `_cost.Scale` and `_cost.Margin` expressions further down, and confirm nothing else in the method still refers to the old name. No behaviour changes, so a test only needs to confirm that resizing still yields the same `_lock`, `_lockBg` and `_cost` sizes, scales and margins as before.